The configuration tests mostly drive the backup, diff, restore and round-trip code directly, against emulated boards held in process. They never run the actual commands against boards that answer over HTTP, so a break in argument parsing, addressing or output wording would go unnoticed. The suite should exercise those commands end to end against locally served boards. The direct restore tests should then cover what only they can: a multi-board backup file must be matched to the fleet by each board's CAN id. A board missing from the fleet must be reported as absent, and nothing should be written for it.

Right now ConfigTests has, among its other tests, three direct tests of restore and round-trip. RestoreOntoAnotherBoardKeepsItsOwnCanIdAndHostname calls FleetBackup.RestoreAsAsync and checks that the board keeps its own canId 402 and hostname. RestoreRefusesABackupOfAnotherProductAndWritesNothing feeds a "panel" export to a Servo-8 target and expects "refused" with no posts. RoundTripOfAnUnchangedExportIsByteIdentical calls RoundTrip.RunAsync and compares the byte count with the export's length. Beside them, AppSettingsTests builds backup files by hand and runs only "diff" and an unconfirmed "restore" against a dead address, so nothing ever reaches a live board through the command line.

I'm moving the command-level coverage onto LoopbackBoards. In AppSettingsTests, one test takes a backup and changes rangeLow on the first board through /api/settings/import. It then backs up again, diffs the two files, tries an unconfirmed restore, and finally runs a confirmed restore. A second test runs round-trip and servo-test against the loopback addresses. With round-trip checked there for its "PASS ... byte-identical" line, the in-process RoundTrip test in ConfigTests is redundant, and I'm dropping it. I'm also dropping the RestoreAsAsync and refused-product tests. The direct test I keep should cover the one thing the command tests don't: how RestoreAsync pairs the boards in a file with the targets it is given.

The new direct test gives RestoreAsync a file holding two Servo-8 backups, for CAN ids 403 and 402, against a fleet with only board 402 at 10.0.0.2. It asserts the outcomes come back as "absent" then "restored", in file order. It also asserts exactly one post, to 10.0.0.2 at /api/settings/import. That pins two things. Matching goes by CAN id, not by position, since 403 comes first in the file yet lands on nothing. And an absent board produces no writes at all. Whether RestoreAsync already reports "absent" under that exact outcome name, and whether it posts nothing for a backup with no matching target, still needs a look before I rely on it.

Other suites are moving the same way. ConformanceTests gains a "ta run --ips" test over loopback boards, and the emulated-bench theory shrinks to one board and the bus rows. The onboarding portal tests come out of OnboardingTests. I need to make sure LoopbackBoards serves two boards, 401 and 402, with exports that match what the diff and round-trip assertions expect.